After signing in, the program checks the project's databases and then opens the main window, but the internal books are never installed. Tables the books depend on, such as RH_Idiomas_Sist in the system database, are missing on a fresh setup. Startup, after login and the schema checks and before the main window, should ensure the internal books and their tables are in place.

Right now Iniciar creates the CLS_USUARIO, runs the login, and calls the Proyecto.Verify…DatabaseSchema methods for the ebook, passwords and Welravia databases with [GLOBAL].CONFIG. After that it returns a FRM_Principal for [GLOBAL].gUsuario. Nothing in that path runs the internal-book structure verification from the eBook business layer. A fresh installation therefore ends up with the schemas checked but without the book tables. My plan is to put the step right after the schema verifications, so it runs on databases already known to be valid and before any window can use them. The verifier CLS_InternalBook_StructVerification is already there, so Iniciar only needs to reference it. It needs a ProgressTable. I'll give it a fresh ProgressTableDataTable because Iniciar has no progress UI to hook into, and then call ExecuteBookVerification. That requires importing the eBook BusinessLayer namespace. I also update the summary so it mentions the installation.

One thing I still need to check is whether ExecuteBookVerification is idempotent. It runs on every startup, so a second run has to leave existing books alone. The cancel path returns Nothing, and I want the verification skipped in that case too. The existing ProgramTests test for the login flow should also assert that RH_Idiomas_Sist exists in the system connection after Iniciar, and its job comment should be updated to match.